The battle-rules tests keep their own copy of the battle setup: resetting the save, editing the property data, starting the world, entering level 1, and finding the Knight and its PlayerControl. This already exists in the battle tests. The two copies can drift apart silently. Both suites should share one setup path, so a change to level entry or property seeding happens in one place.

In BattleTests, EnterLevel, StartWith and the Knight and Pc properties are private statics. So BattleRulesTests re-implements them. Its Battle helper calls Start(), loads Property.json, applies the optional edit, writes it back, calls World.Start(), and clicks through MainCityWnd/SelGameBtn and SelGameWnd/Content/1 with a short wait. Its Knight and Pc properties copy the GameObject.Find lookups. I don't want to move these into a new shared helper class. Widening them to internal is enough, since both classes are in the same test assembly, and it keeps one owner.

Battle then becomes StartWith followed by EnterLevel(). Its edit parameter defaults to null and may not be safe to pass straight through, so I substitute a no-op lambda. StartWith passes seed 0 to Start. I still need to check that this matches the old parameterless Start() call. I also need to check that StartWith writes the property data and starts the world the same way the old Battle did. Knight and Pc in BattleRulesTests can delegate to BattleTests. The existing BattleRulesTests should pass unchanged, which confirms that the setup behaves the same.